In the luxury goody bag shop, a pack row with several packs does not update its "claims left" count after the player claims it. The award event only refreshes rows for the first pack's subId. Also, a reused row that once showed an unlimited pack keeps its limit label hidden when it later shows a limited pack. Each row should reflect its own claims left.

Today the award handler checks the event's subId against `Info.activityInfo.definition.childList[0].subId`, the first child's subId. A claim on the second pack therefore refreshes nothing for that row. A claim on the first pack refreshes every row, since each compares against the same first subId. The fix is to compare against the row's own `Info.definion.subId`, so only the claimed row calls `RefreshLimit`. The bag item handler in the other file has the same first-child comparison and needs the same change. There is also a separate problem in `RefreshLimit`. The unlimited branch sets `_limitLabel` inactive, but nothing turns it back on, so a recycled row stays blank for a limited pack. The limited branch should activate it again.

A test should set up two packs, subId 1 and 2, each with a limit of 1. It should click the second row's buy button and assert that the request carries SubId 2. After the answer, that row's label should read "[ffaf00]0[-]/1".